When one of the terminal record's options is changed, the till screen does not refresh from the updated record. Fonts and layout, and the status bar's terminal, business date and receipt panes, keep showing old values until some later refresh. I want one way to bring the whole screen up to date right after the option change, so clerks see the current state at once.

The engine already has separate routines for the screen pieces that depend on the terminal record. InitLayoutFonts and SafeSizeControls handle fonts and sizing. UpdateThisTerminal, UpdateBusinessDate and UpdateReceiptStatus handle the status bar panes. Nothing ties them together, so a path that changes a terminal option would have to remember each call, and missing one leaves a stale pane. I'll add a single private helper on cEposEngine that runs them in a fixed order. Fonts go first, then sizing, since sizing probably depends on the fonts. The status bar panes come after that.

I'm choosing a small wrapper over copying the five calls into each caller, so the order lives in one place. The places that change terminal options still need checking, and each should call the helper. A test should change a terminal option and then check that the layout and all three panes show the new record's values.